The report parameter form renders wrongly in several ways. A dropdown's `select` gets the id `X.Id` while its script and label expect `X`. Option text and checkbox labels are written raw, so an entity name containing `<` or `&` breaks the markup. Properties with no `DisplayTypeAttribute` crash rendering. The form also reflects over the wrong generic type. The form should render every entity name as visible text, skip undecorated properties, and find its select elements by the expected id.

Right now the select renderer writes `id="{0}.Id"` but `name="{0}"`. The script emitted right after is probably what looks the element up, along with any label `for` attribute, and those likely refer to the plain `id`, so they miss. I'll make the id match the name. Both the option text and the checkbox label interpolate the entity's `ToString()` straight into HTML. A name with angle brackets or ampersands corrupts the page. I'll pass `Convert.ToString(item)` through `HttpUtility.HtmlEncode`, which needs a `System.Web` import. `Convert.ToString` also turns a null into an empty string instead of failing. The `value` attributes carry ids, so I leave those alone.

`RenderField` reads `DisplayTypeAttribute` with `FirstOrDefault()` and then uses it unconditionally, so any public property without the attribute throws. Returning early when it is null seems right, since the form should only show properties that are marked for display. One thing still needs a look: the counters `_cnt` and `_total` drive the CSS class choice. If `_total` counts every property rather than only attributed ones, the first and last styling could drift, so I should check how it's computed.

The render method uses `typeof(T)` for the model type, but the generic parameter that should drive reflection is `TModel`. I'll switch to that so the properties come from the actual model.

A test should render a model with an entity named "A<b>&c" and check that the output holds the encoded text, that the select's id equals its name, and that a property without the attribute is skipped without throwing.